The bit-tree encoder and its neighbouring range-coding code are full of explicit casts that do nothing, such as casting a uint to int just to index the model array. They make the hot paths harder to read and review. The code should read cleanly, with encoding and price results staying exactly the same as they are now.

In this encoder, the tree walk keeps its node index `m` (and the reset loop's `i`) as uint. Every access to `this.models` casts that index with `(int)` first. C# arrays accept a uint index directly, so the cast is noise. The indices here start at 1 and grow by shifting in bits. In the reset loop the bound is `1 << this.numBitLevels`. They probably never come near the range where the int cast would change anything. Dropping the cast keeps the same element access and the same bounds checking.

I'm not turning `m` into an int, which the casts might seem to invite. The shifts and ORs with uint `bit` and `symbol` would then need casts of their own. The same cleanup is worth doing in the matching decoder, the bit model's price table and the range encoder. There, the `(ulong)` widenings onto `low` and the `(long)` on `cacheSize` are implicit conversions anyway. A test should pin down byte-identical compressed output and identical GetPrice/ReverseGetPrice values for a fixed input before and after the cleanup, plus a round trip through the decoder.